The payroll hierarchy view model and similar view models across the framework are cluttered with redundant casts, such as casting NavigationContext to INavigationContext and casting null to a type. These obscure intent and trigger analyzer warnings. They should be removed with no change in behaviour.

When the root menu items are built, each PayrollHierarchyItemViewModel is constructed with NavigationContext cast to INavigationContext and with the parent given as null cast to PayrollHierarchyItemViewModel. I expect NavigationContext already has a type that converts implicitly, so that cast adds nothing. The null cast only matters if it is needed to choose between overloads, so I'll check the constructor overloads. Provided only one overload fits, a plain null resolves the same way. The same cleanup applies elsewhere: null casts on locals, double casts on three integer counts, an `as` that repeats OfType, and a cast on Entity whose declared type probably already exposes BitValue and AttributeName.

Dropping the casts must leave behaviour exactly as it is. ManageBusyIndicator is still passed as the callback, and the remaining arguments stay as they are. So no new test is needed. The existing tests should pass unchanged, and the project has to compile with no overload-ambiguity errors.